The join-files handler keeps a local variable, strComplete, that exists only to hold the summary text for one assignment to the join results box. It is initialised up front and never used anywhere else. It should be tidied away, with the message users see left exactly as it is.

In cmdJoinProcess_Activated, strComplete is set to string.Empty at the top. Near the end it is built from "Files have been joined to: ", strSave, a newline, "Joined Files: ", another newline and strFiles. It is then copied straight into txtJoinResults.Value. Nothing else reads it, so the early initialisation and the temporary add noise and nothing more. I'll put the concatenation directly into the txtJoinResults.Value assignment and drop the declaration. The string stays in the same order and keeps the same System.Environment.NewLine separators. strFiles still gets its value in the earlier branch, and cmdEditFile.Enabled is still set afterward.

A related file gets the same treatment: a UTF8Encoding(false) local that is used once is moved inline into the StreamWriter constructor. I'm not touching that file's comment about the writer opening before the reader. A test, or a manual check, should confirm that after a join the results box shows the save path and the list of files with the same wording and line breaks as before.